In the NPC death handler of FightningController, the parameter is called obj and the looked-up enemy is called helper. Neither name says what the value holds, so the method is harder to read than it needs to be. The names should describe their contents, and behaviour should stay the same.

OnNPCDied receives the dying CharLife as obj. It gets its GTAThirdPersonCharacter and returns early if there is none. It then searches _enemies for an entry with the same instance ID, binds the match to helper, and returns if nothing is found. Otherwise it calls RemoveEnemy with that match and goes on to compare _currentEnemy with tpc. The logic is fine. The names obj and helper are the problem: obj hides the type's role, and helper suggests a utility object, not the enemy found in the list.

I'm renaming obj to charLife and helper to listedEnemy, and keeping tpc. The control flow, the Find predicate and the early returns stay exactly as they are. This is part of a wider naming cleanup: other classes get the same treatment for shadowing or cryptic locals such as gameObject, _player, bone2 and tharget. No test should see any difference. The existing death and enemy-removal behaviour just needs to compile and play the same as before.